When the cache is updated, the rows it reads (either the ones changed since the last timestamp, or every row when the table has no timestamp column) are not kept anywhere afterwards. Callers need to know which models the most recent update brought in, so they can refresh only what changed and not the whole cache.

Right now the update method in this base class checks whether the table has a timestamp column. If it does, it runs a query for rows whose DBTimeStamp is greater than LatestTimeStamp, written as a 16-hex-digit literal. If it doesn't, it selects every row. In both branches the return value of OnExecuteQuery is thrown away, so once the update finishes no caller can ask what it read. I'll add a public list, UpdatedCachedModels, with a private setter and an empty list as its initial value. Both branches will assign the query result to it. This matches the property of the same name on the new CacheableFactoryBase, so factories in the WPF demo and in this class expose the same shape.

The list is replaced on every update, not appended to, so it only ever describes the last read. If OnExecuteQuery returns null, I fall back to an empty list so consumers never have to check for null. I call ToList so the result is materialized once and not re-run each time someone enumerates it.

A test should cover three cases:
- A timestamped table: the list holds only the changed rows.
- A table without a timestamp column: the list holds every row.
- Two updates in a row: the second one replaces the list.

Whoever reads the list also still needs a look, to make sure they use it after the update runs.